On the first frame, when no stick input applies, the character is snapped to the world origin instead of staying where it was placed. It should start where it stands, at hover height, so the opening frame does not teleport it away.

Right now `newmove` starts as `default(Vector3)`, which is the zero vector. It only gets a real value when `ControlScheme == 1` and `OtherChar` is set. On the first Update, when `JustStarted != 0`, the character is placed directly at `newmove` with no easing. So in any other scheme, or without a second character, the character jumps to the origin. That includes y = 0, not `hoverheight`.

I'll seed `newmove` from `character.transform.position` so the fallback is "stay put." In the first-frame branch I'll force `newmove.y` to `hoverheight`, which is the height `mTarget` already uses. This avoids a special case for each scheme. The joystick branch still overwrites `newmove` when it runs. Setting y in the snap branch also covers that path, which I think is harmless since the target height is `hoverheight` anyway, though I should check how that branch sets y.

A test should start a level without the stick scheme. After one Update it should assert that the character keeps its x/z and sits at `hoverheight`.